The built main menu has no way into the in-app store and shows no special offers. Players can't buy power-ups, coin packs or bundles. When a purchase succeeds, is the player's first, or fails, nothing responds. The new-player offer never appears either: no side button with its time left, and no automatic offer dialog. The menu scene should get a store button and a store screen that switches between power-ups and coin packs, with bundles laid out inside. It also needs the three purchase popups, the side offer button, and the once-a-session offer display. Without these the built game cannot sell anything.

Right now the scene builder sets up the menu's free-coins button, the tutorial, and the debug console button, then moves on to the director's animator. Nothing builds a store screen or a menu button that opens one. Nothing creates the checkout component, the success, first-purchase or failure popups, or the offer banner and its automatic display. The store and offer components probably already exist in the game code, since I only refer to them by type name. They just never end up in the scene, so nothing calls them.

I'll add two builders next to the existing ones and call them from the same place. The store builder returns its checkout, and the offers builder takes that checkout. OfferAutomaticDisplay needs a reference to the store before it can wait for it to be ready, so the store has to be built first and its checkout handed on. Passing the checkout is simpler than searching the scene for it afterwards.

The store screen follows the same pattern as the other screens. The menu button calls the screen manager's Show with "Panel Store", and a close button calls Hide. There are three product displays: power-ups, coins and bundles. Each one needs the same four fields: storeType, its content container, the checkout, and the panel prefab from Resources under Prefabs/Store. A small local helper keeps those four fields consistent across all three. The container field name "conteiner" is spelled the way the component declares it, so I must match that spelling exactly, even though it looks odd. ExpandableStoreController swaps power-ups for coins. The coins display starts inactive, and the two toggle buttons call ExpandStore and RetractStore. The checkout's onNotEnoughCoins event also calls ExpandStore, so a player who is short of coins lands on the coin packs. The bundles use the static display type, which probably doesn't create panels by itself, so I instantiate two copies of its prefab into its container. The loading text starts hidden and serves both buyLoading fields.

Each popup is an AnimatorScreen that the screen manager shows from one of the checkout's events: onPurchaseComplete, onFirstPurchaseComplete or onFailToPurchase. The first-purchase and failure OK buttons simply hide their panel. The success OK button calls Collect and then CheckIfHide on SuccessPopupSupport instead of hiding the panel directly. That leaves the popup in charge of when it closes. It also gets an Item image and the screen manager.

For the offers, SpecialOfferManager.Show takes a SpecialOfferTrigger enum and a callback. The builder can't reference those types directly, so I look them up with FindType and call Show through reflection. I parse "Skyscraper" for the side button and "FirstGrant" for the automatic display's onShow. The offer button starts inactive, because OfferBanner is expected to reveal it only while the offer is held. Its TimeLeft child carries a TextMeshPro text and a DailyPromotionsTimer. The cross-promotion holder also starts inactive, and all three banner fields get set.

Edge cases: if any store prefab is missing from Resources, Resources.Load returns null, and instantiating the bundle panels would then fail. Those prefab paths need a check. The reflection call assumes Show is static with exactly that signature, and that the enum has the "Skyscraper" and "FirstGrant" names. Both are worth confirming. A test should build the scene and check the following: ButtonStore opens "Panel Store"; the coins display starts inactive and onNotEnoughCoins expands it; each display's four fields are set and the bundle container has two children; each checkout event shows the right panel; and the offer button starts hidden while the automatic display's store field points at the checkout.